Once a boss's HP reaches 0, every further hit still runs the whole death sequence again: more explosions and effects, the death timers scheduled again, and sometimes more coins. Only the killing hit should do any of this, and nothing should happen after it. Dropped coins should also appear around the boss where it stands in the world, even when it sits under a moved parent.

In reduceHP1, HP is subtracted only while above 0 and then clamped to 0. The death block under `if (HP_Boss <= 0)` has no guard of its own, so any call after death re-runs it: it finds game_controll, spawns the effects and schedules the Invokes again. The likely trigger is bullets still landing in the frames before the boss is destroyed. The least invasive fix is an early return at the top of reduceHP1 when HP is already at or below 0. The killing hit still falls through, because HP was above 0 when it came in. That is better than reusing xxx_die, which in scipt_boss is never set at all. The same guard is needed in scipt_boss, scipt_boss3, scipt_boss_201 and scipt_boss_202, and the stale comments that describe the repeat behaviour should come out.

The coin spawn uses transform.localPosition. That is only correct when the parent sits at the origin, so I am switching it to transform.position here and in the sibling classes. The tests should hit twice past 0 and check that the coin count does not change. They should also move the parent (for example to (-15, 8, 0)) and assert that the coins land near the hull.